Each UI test has to rebuild the scene's inspector content itself, like trimming the upgrade panel's module buttons to three or creating its own prefab shelf. That work is copied across tests and drifts. Scene content should be set up the same way for every run, with tests adding only what is specific to them.

Right now the upgrade-module test in RunUiTests checks for Scene_Main inside its inspector callback. It finds UiUpgradeModule and cuts its m_ModuleButton array to the first three entries with World.Get and World.Set. Elsewhere the tests make prefabs through TestData.Prefab. The real scenes fill these arrays in the inspector, so every test that needs them has to patch them again. One shared place that builds the scene content serves better. It should give UiUpgradeModule exactly three module buttons, one for each offered module, before the empty arrays are filled. It should also make prefabs on an inactive shelf so they run no messages themselves.

With that in place, the trimming in this test is not needed and comes out. The BuffMeter prefab call changes over to the shared Prefab helper, and the other test files change in the same way. A test should pin down that AppearUpgradeModule still works during Gaming with three buttons and that the BuffMeter label still renders. The other test files probably also need a look for any leftover hand-built scene content.